The `measurement-make` verb builds a test measurement from a Maps project and a set of .msa spectra. Today every measured point it creates is an ordinary acquisition. There is no way to mark some points as long-count acquisitions (a long dwell), whose X-rays are meant to be fused per grain. That leaves that path of the pipeline without fixture coverage. I want to name, by their 0-based position in the spectrum list, which points are long-count acquisitions, and have them stored that way. Existing invocations, including `--width`, must behave as before.

Right now `MeasurementMake` looks for `--width` and removes it and its value from the argument list with a Take/Skip splice around that index. The rest is treated as the project followed by spectrum files. Each spectrum becomes a `MeasuredPoint` through `MeasuredPoint.CreateNew`, laid out in rows of `width`, and is added straight to `context.MeasuredPoints`. Nothing ever sets the point's long-acquisition state, so every point in the fixture is a normal one and the long-dwell handling downstream cannot be exercised.

The index-based splice does not scale to a second option. If I stack another splice, the index of one option shifts once the other is removed. So I will filter the arguments in a single pass instead. I drop any token that is an option name, and any token whose predecessor is an option name. This works in any order and for either option alone. The guard `i == 0` protects the look-back. A spectrum file named literally `--width` would break, but that is not a realistic worry.

The new option takes a comma-separated list of indices, parsed with the invariant culture like `--width`. A missing option gives an empty list, so existing calls produce the same points as before. Indices run from 0 and match the loop variable `i`, which is also the value passed to `CreateNew` as the point number. For each point I keep the created object, set `IsLongAcquisition` from the list, and then add it. An index beyond the spectrum count simply matches nothing. A trailing `--long` with no value would throw an index error, which is acceptable for a developer verb. The verb's help text needs to document the option and its 0-based numbering.

A test should cover the following. With `--long 1` and three spectra, only point 1 is stored as a long acquisition. `--width` and `--long` together, in either order, yield the right file list and layout. Omitting both keeps the single-row behaviour and marks no points. I also want to check, probably while debugging, that the per-grain fusion and the sum-spectrum quant actually run on such a fixture.